The DC2511 measurement report shows the wrong SIST and ANIO values for each channel. Each channel's entry shows the parameter that belongs to the next channel. The report should show each channel's own SIST and ANIO values so that the printed measurement results are correct.

When the report builder adds the SIST and ANIO lines for a channel, it calls dC2511Protocol.GetValue<int> with the format strings "SIST_{0}" and "ANIO_{0}" and the argument i+1. The comment above those calls admits the effect: channel 1 reads SIST_2 and ANIO_2, and channel 5 reads SIST_6 and ANIO_6. That offset is the bug. The Ucell line a few lines up already belongs to the same channel, so the layer values should use the same index. I'll pass i directly to both calls and drop the comment that describes the shift.

Passing i only works if i already equals the channel number, meaning the loop starts at 1. I still need to check the loop header and the range of SIST_n and ANIO_n in the parameter set. If the loop were zero-based, i alone would read a SIST_0 that probably doesn't exist. A test should build a report from distinct SIST_n and ANIO_n values and check that each channel's section shows its own values, with the first and last channels included.